When the sprite picker or the storage window is opened on its own from this dev launcher, whatever the user picks or builds is thrown away on close, so there is no way to check that the window actually hands back the right result. When each window closes, the launcher should print its outcome to the console the way the simulator would consume it. For the sprite picker that is the chosen sprite's relative path, and for storage it is the team's species.

Right now the launcher's window table builds SimulatorSpritePickerWindow with a fresh SimulatorSpritePickerViewModel inline. It builds SimulatorStorageWindow with a view model over a `new List<StoredPokemon>()` that nothing else holds a reference to. After the window closes, neither the picker's selection nor the team list can be reached. The windows open and render, but their output is never observed.

I'll move both entries into small factory methods, like OpenRegion already is. Each one keeps a handle on the state, creates the window, and prints the result in a `Closed` handler. The inline lambdas can't easily hold a local and attach an event. For the picker, I print `picker.Selected.RelativePath` only when `Selected` is not null, so cancelling or closing without a choice prints nothing. For storage, I pass the list into SimulatorStorageViewModel myself and print "Team: " followed by the species joined with commas. This assumes the view model changes that same list rather than copying it; I still need to check that, or the output will always be empty.

An empty team still prints "Team: " with nothing after it. That is fine and even useful. `team.Select` needs System.Linq, which is probably already available through implicit usings, but I should confirm. To test by hand: pick a sprite and close, and the path under DataFiles/Sprites should appear. Close without picking, and nothing should print. Add two Pokémon and close, and both species should be listed in order.